The feedback popup (TextPopup) misbehaves in two ways. When another thread disposes it, for example a fade-out timer, the release does not run on the popup's own UI thread, so the window can stay on screen. Also, where the platform activates the popup, it takes keyboard focus from the control the user was typing in. The popup should leave the screen reliably and should never take focus.

Right now the popup has no Dispose override, so whichever thread calls Dispose tears down the form on that thread. The feedback fade-out probably ends with a dispose from a worker or timer thread, and disposing a window from outside its owning thread does not reliably destroy the native window, so it can stay visible. The fix is to override Dispose(bool). When disposing is true, the handle exists and InvokeRequired holds, I BeginInvoke the parameterless Dispose onto the owning thread and return. The check on IsHandleCreated matters, because without a handle BeginInvoke would throw, and in that case a direct dispose is fine. The finalizer path (disposing false) goes straight to the base. A test should attach to Disposed and check that it fires on the UI thread's ManagedThreadId.

For focus, I intercept WM_SETFOCUS (0x0007) in WndProc. Its WParam is the handle that lost focus. If Control.FromHandle resolves that handle, I give focus back to that control and swallow the message. If it does not resolve, I fall through to the base. This is more reliable than depending only on showing the form without activation, because some platforms activate it anyway.